The SQLite mapping for findings resolves the creation timestamp against the shared DTO base class instead of the finding DTO itself. Now that the related DTO classes are changing, that mapping can break. Findings must keep storing and loading their creation timestamp.

The mapping builds each property expression by hand from a PropertyInfo. Every other member is looked up on FindingDto, but CreationTimeStamp is fetched from DtoStandardBase. Expression.Property accepts that while the base declares the property and FindingDto inherits it. Other files are reshaping these DTOs, though. If DtoStandardBase stops declaring the property, GetProperty returns null and building the mapping fails. If FindingDto ends up with its own CreationTimeStamp, the expression points at the wrong member. Looking the property up on FindingDto works in both cases, because Type.GetProperty also finds inherited public properties. It also matches how the rest of this class is written.

The Expression.Convert to object stays, since the comment says value-type properties need the boxing conversion. The column definition itself is untouched. Other DTO mappings that still resolve members through DtoStandardBase need a look for the same issue. A test should build the configuration and check that a FindingDto's creation timestamp is written and read back unchanged.